The room builder no longer agrees with the room kinds the rest of the game uses. The world, music, hint and boss-spawning code all refer to rooms as Clearing, Spring, Peddler, MiniBoss, Boss, ThickSmog and Combat. The builder still switches on an older set of names for its radius, fog, glow, ground staining, interior dressing, smoke puffs and background towers. Every room should keep its current look and layout under the shared names, so that building a room and running it agree on what kind of room it is.

The builder decides almost everything about a room's look from its kind. Three kinds get a fixed 22f radius, one gets 32f, another gets 40f, and every other kind draws a radius from rng.RandfRange(28f, 33f). One kind is treated as the "mill" room: it gets denser fog (0.009f instead of 0.0035f), a greenish fog colour, glow 0.8f and a 0.9f smog stain on the ground. The largest room gets glow 0.7f, a 0.6f stain, five towers instead of three and a shorter tower distance (150f instead of 230f). The interior switch sets density, flowers and keepCentre per kind, and the smoke puff count is 8, 6 or 0.

The cause is a naming mismatch. The builder's branches are written against HedgeMaze, BreakRoom, Workshop, Rookery, Lighthouse, Mill and MillRowan. The other World code now uses Clearing, Peddler, Spring, MiniBoss, Boss and so on, and probably the enum itself no longer has the old members, which would stop this file from compiling. Even if it still compiled, a room that the game treats as the boss room would not get the boss-room dressing here.

I'll keep each branch exactly as it is and only change the kind it tests. The mapping follows from the roles: HedgeMaze becomes Clearing, BreakRoom becomes Spring, Workshop becomes Peddler, Rookery becomes MiniBoss, Lighthouse becomes Boss, Mill becomes ThickSmog and MillRowan becomes Combat. This matches the World code, where MiniBoss plays the "kettle" track and spawns EnemyKind.Kettle, and Boss spawns the Chopper. I could also restructure the branching into a per-kind table, and the repeated ternaries on Boss invite that. But that would mix a refactor into a rename and make a behaviour drift harder to spot. The local bool stays named mill even though it now means ThickSmog. Renaming it is cosmetic and can wait.

Determinism is the edge case to watch. The rng is consumed only in the fallback radius arm, and then in a fixed order for azimuth, ssao, the interior and flower dressing, the puff jitter and the tower heights. If any kind lands in a different radius arm after the rename, every later rng draw for that room shifts, and seeded layouts change for all players. So the mapping has to be exact, and the fixed-radius set must be the same three small kinds plus MiniBoss and Boss. The centre-avoid radius of 3f applies to Combat or the smog room and 7f to everything else, which keeps the same pairing as before. Kinds that fall through the interior switch with no case, if any exist, still get no interior, as today.

Other places need a look too. The HUD's RoomTitle, Reel.IsCombat and the room-sequence generator probably switch on the same kinds and have to use the same names. Any save or network data that stores kinds as integers depends on enum order rather than names, so I should confirm the enum order is what those expect.

A test should build each kind with a fixed seed and check a few things: the radius (22f for Clearing, Spring and Peddler, 32f for MiniBoss, 40f for Boss, and within 28f to 33f otherwise), the puff count (8 for Combat and ThickSmog, 6 for MiniBoss and Boss, 0 elsewhere), and the tower count (5 for Boss, 3 otherwise). It should also check that ThickSmog alone gets the dense fog, and that two builds with the same seed produce identical layouts.